When a point layer or shapefile is stored in a projected coordinate system, such as UTM zone 15N, loading it, whether from a file or from the active ArcMap layer, puts raw easting and northing values into the long and lat columns of the grid. The result is nonsense coordinates: "latitudes" in the millions and "longitudes" in the hundreds of thousands. Loaded points should always show geographic WGS 84 longitude and latitude, whatever the source projection. Geographic sources and layers with no spatial reference should keep loading as they do today.

Today the feature loop copies the first vertex's GetX(0) and GetY(0) straight into the long and lat cells of each row. It never looks at the layer's spatial reference. That works for EPSG:4326 data, which is all the tests have used so far: the CSV goes through ogr2ogr with -a_srs EPSG:4326. Any projected layer gets metres written into degree columns. The altitude from GetZ(0) is a separate value and is fine as it is.

My plan is to decide once per layer, before the loop, whether a reprojection is needed. I read layer.GetSpatialRef(). If it is null or IsGeographic() is non-zero, I return null and leave the coordinates untouched, so existing behaviour stays the same. Otherwise I build a CoordinateTransformation to EPSG:4326 and run TransformPoint on each point before it is written. After the loop I dispose of the transformation. Building it per feature would be wasteful. Guessing from coordinate ranges would be fragile. One edge case still needs a look: with newer GDAL versions, EPSG:4326 may use lat/long axis order, so the transformed output could come back swapped. The tests should catch that if it happens.

The tests need to cover real projected input. In the ArcMap helper, each document layer will be built with -s_srs EPSG:4326 -t_srs EPSG:26915. The active-layer test then asserts that lat is close to 45 and long close to -93.5 to 6 places, and that x_proj is between 460592 and 460593. That confirms the projected columns still hold UTM values. In the shapefile test, I load a 4326 file and a UTM copy together, then check that the second S2 has the same lat and long and the same y_proj as the first.